When the access token has expired and several requests need it at the same moment, each of them renews it on its own with the same refresh token. The refresh token changes on every renewal and the old one stops working, so only the first renewal succeeds and the other requests come back signed out. For example, two parallel shop basket lookups can return "false" instead of the signed URL. Simultaneous callers should share a single renewal and all get the new token.

Today GetAccessToken reads the stored tokens. If IsAccessTokenValid says the access token has expired, it builds a METHOD_REFRESH_TOKEN request with the stored RefreshToken, loads the response and saves it to settings.Tokens. Nothing stops two callers from doing this at once. Both read the same refresh token and both send it. Because the server replaces the refresh token on each renewal, the second request fails, Load returns nothing usable, and that caller gets null. So the trouble is the duplicate renewal, not the renewal itself.

I want one renewal in flight that everyone awaits. A static task slot fits, next to the static HttpClient, so all ApiService instances share it. A caller claims the slot with Interlocked.CompareExchange, installing its own TaskCompletionSource's task. If the slot was empty, that caller does the renewal. Anyone who finds a task already there awaits it. I prefer a shared task over a lock or semaphore, because waiters receive the very result the winner got and never touch the network. After a lock, each waiter would still have to re-read the settings and decide again. The winner re-reads settings.Tokens first, because another renewal may have finished between the caller's first check and the claim. It only refreshes if the tokens are still present and still invalid, and it saves them only when an access token came back. It clears the slot before completing the task, so a caller that sees an expired token later starts a new renewal instead of reusing a stale result. Waiters that get back null or an empty access token return null, just as a lone caller would.

The test should fire two GetShopUrl calls together against an expired token. It should require both to return the signed URL and the stored refresh token to have changed. After the used token is expired, a later call should still report "false".